The region and market filter on the sales plan browse screen is unreliable. Once any row has an empty VINST2 or VINST3, no later regions or markets are offered, so valid choices vanish. After the method that collects those values runs, the grid's binding appears to stay suspended, so the grid no longer follows its data. The row colours applied after a refresh also come from the completion-rate values as they stood before the rates are computed, so they can be wrong until the user sorts or filters. All three should behave as users expect.

In the method that builds the distinct region and market lists from the DataView behind dgvBrowse, the loop over dv.Table.Rows uses break as soon as VINST2 or VINST3 is empty. That ends collection for the whole table, so one incomplete row hides every value after it. What I want is a per-row skip. With continue, a row with an empty VINST2 adds nothing, and a row with an empty VINST3 still has its region kept in myList1 but adds no market to myList2. Later rows are still read. I'll rewrite the comment above the loop to say this. A test should put a row with an empty region, and another with an empty market, ahead of valid rows and check that the later values still appear.

The same method ends without calling cm.ResumeBinding(). Probably cm is a CurrencyManager that gets suspended earlier so the grid doesn't redraw during the row work, but I still need to check where that suspend happens, and whether it runs on every path. Without the resume, binding stays off and the grid stops tracking changes. I'll add the resume as the last statement. A try/finally would also cover exceptions, but I'll keep the fix small for now.

In AfterRefresh_Click, SetGridStyle runs before SetRate. The old comment admits this: the colours come from the C values before SetRate has computed them, and they only correct themselves when a sort or filter calls SetGridStyle again. Swapping the two calls makes the colours come from the computed rates, and I'll update the summary and inline comment to match. SetGroupColumnsVisble still runs first. The checkbox sync calls and the percentage formatting of C1 to C6 still follow. A test should refresh and confirm that row colours match the computed rate values straight away, without any sort or filter.